PhpArray cannot be handed to code that expects a non-generic IDictionary, such as .NET APIs and library helpers that work on plain dictionaries, so PHP arrays have to be copied into another container first. Callers should be able to use a PhpArray directly as an IDictionary while it keeps its PHP semantics: keys stay in insertion order and adding an existing key overwrites its value.

PhpArray wraps an OrderedDictionary<object, object> named table and only exposes IEnumerable<KeyValuePair<object, object>>. I want it to implement IDictionary without cluttering its public surface, so I use explicit interface members. Most of them can delegate. Contains uses ContainsKey, Remove uses the existing Remove, and Add goes through this[key] = value rather than the strict IDictionary rule of throwing on a duplicate key, because PHP assignment overwrites and any key conversion in the indexer should still apply. The non-generic indexer and Count are probably satisfied by PhpArray's existing public members, but I still need to check their signatures.

For enumeration, Keys, Values and CopyTo, I cast table to IDictionary or ICollection. That depends on OrderedDictionary implementing those interfaces and keeping insertion order, which I need to confirm. IsFixedSize and IsReadOnly are false, IsSynchronized is false, and SyncRoot returns table. A test should cast a PhpArray to IDictionary and check four things: Add overwrites an existing key, Contains and Remove behave as expected, the IDictionaryEnumerator follows insertion order, and Keys and Values line up with that order.